The wired LAN and dial-up connection page no longer compiles against the current connection-manager wrapper library. It still uses the old short names for the Ethernet and modem adapter types. It also imports two helper namespaces it should not depend on. The newer pages, such as the location profiles tab, WiMAX and mobile broadband, already use the library's current adapter-type names. The page should build alongside them. It should still find Ethernet and modem adapters and profiles, report their connection state, and offer the edit menus exactly as it does today.

This page works through the adapter-type enum `ACM_ADPT_TYPE` from `ACCOMWrapperLib` in many places. It uses the enum to fetch Ethernet profiles with `GetProfilesOfType` when connecting. It uses it to read the connected profile name through `GetConnectedProfileByAdapter` for the property sheet and for the Ethernet and modem edit context menus. It passes it to `AcPrfMgr.GetAdptPnpIdList` to check whether an Ethernet or modem adapter exists. It also compares it against `m_eAdptType` of each adapter setting when deciding whether `m_bIsEthernetConnected` or `m_bIsModemConnected` should be set. Every one of these calls spells the members `ACMADT_ETHERNET` and `ACMADT_MODEM`.

The new pages built against the same library spell the members differently: `ACM_ADPT_TYPE_ETHERNET`, `ACM_ADPT_TYPE_MODEM`, `ACM_ADPT_TYPE_WIMAX`, `ACM_ADPT_TYPE_WWAN` and so on. The wrapper evidently exposes the long form now, so the old spellings no longer resolve. The fix is a straight rename at every use site in this file. Connect, edit, availability checks and the two status-scan loops all have to change, for both the active-adapter branch that matches `m_szActiveAdptPnpId` and the fallback that reads `aAdptSettings[0]`.

I could instead keep the old names alive with a compatibility alias or a wrapper-side duplicate. That would leave two spellings in the codebase, while the new pages are already written against the long form. One consistent set of names is easier to read and search, so I rename here rather than shim. The logic stays untouched. Each condition, the `vPnpIdList != null` checks, the `Length > 0` test for modems, and the `ConnectToProfile(arrProfile, true)` call for the modem wizard all remain as they are. I probably should confirm that the renamed members carry the same underlying values as before, since the status loops compare enum values directly.

The file also imports `ACWin7Hlpr` and `WPFPageOpenSample`. I want to drop both so the page depends only on the wrapper library and its own namespace. Before removing them I need a look at whether anything in the file still resolves through either namespace. `AcPInvoke.IsProfileModifyableForWpf` is the main candidate. The new location-settings page calls `AcPInvoke` with `ACCOMWrapperLib`, the project namespaces and some `System.Windows` namespaces imported, but neither of those two, which suggests `AcPInvoke` is reachable without those two. I should still verify that, along with any dialog or helper class this page opens.

Other code needs checking too. Any remaining file in the project that spells `ACMADT_` will break the same way, so a project-wide search for that prefix is worthwhile. Members of `Window1` that this page relies on, such as `GetConnectedProfileByAdapter` and `AcPrfMgr`, take the enum type, not a name, so they need nothing unless they use the old spellings internally.

For verification, the first check is that the project compiles with no `ACMADT_` references left. Behaviourally, a test should confirm a few cases. With one Ethernet profile, connect goes directly. With none, a temporary profile is made. With several, the user chooses. A connected Ethernet or modem profile sets the matching connected flag in both the active-adapter and single-adapter paths. The Ethernet and modem availability checks still report true when the wrapper returns PnP ids of those types (for Ethernet, only with a usable adapter status) and false otherwise.